When the main window starts, the calendar, emergency and tables panels open shown or hidden according to the saved settings. Their toolbar toggle buttons do not always match. A button can look unchecked while its panel is visible, or checked while the panel is hidden. The buttons should always reflect the panels' real state.

tsbShowCal_Click_Sub, tsbShowEmergency_Click_Sub and tsbShowTables_Click_Sub take a Boolean and use it to set the Visible property of the matching panels on ucMain1. The calendar sub also sets its title label. None of them touches the Checked property of the toolbar button they belong to. When a user clicks a button, Checked probably already holds the right value, so the buttons stay correct. At startup, though, tsbShowEmergency_Click_Sub is called with pSettings.ShowEmergency, and the other subs are probably called the same way from settings. So each button keeps whatever Checked state the designer gave it.

I'll set each button's Checked from the parameter at the top of its own sub. Doing it there, rather than at every call site, keeps the button and the panel in step for every caller, including any added later. When called from the click handler, the assignment just writes back the value Checked already has. If CheckedChanged is handled anywhere, that path still needs a look for re-entry. A test should start the main window with each setting true and then false, and check that each button's Checked equals its panel's Visible.